Each test that starts the app in the same test process should begin as a fresh process would. Today, static screen state and screen-event handlers carry over from the previous start. The first frame's screen then no longer counts as a change. Old handlers also throw, which stops the app's layout in later tests, such as the new control tests.

The per-test setup makes a temp user-data folder, calls UnityEngine.Engine.Reset() and points Engine.UserDataFolder and syvelin.Globals.DirectoryUserData at that folder. It does not touch static app state. syvelinSystem keeps a private static _lastW for the last screen width it saw. After one test, _lastW holds that width, so the next start's first frame does not look like a screen change and the layout pass never runs. The static events syvelinSystem.onScreenChangedCallback, msScreen.onAppHeigthChange, onAppWidthChange and onScreenOrientationChange still hold handlers bound to the torn-down objects of the last start. When they fire, they throw and stop the layout.

I reset this state in the same setup, right after Engine.Reset(). _lastW is private, so I set it to 0f through reflection. The events are assignable, so I set them to null. Setting them to null also drops any handler the app adds before this point, but setup runs before the app starts, so that should be fine. The new control tests, which start the app again for each fact, show whether this works: taps on rows must still send their Write frames in every test, not only the first one.